Several file-management pages use names that don't say what the variables hold. On the page that works with a list of selected files, the comma-separated list of file IDs read from the File_List request parameter sits in variables called dir, strdir and DirStr. That reads like a directory path, which makes the page hard to follow and easy to misuse. The sibling pages have the same problem with leftover "User" and "Mech" names. I want the names on this page to describe an ID list and a file list, with behaviour left exactly as it is.

Today Page_Load checks that Request["File_List"] is present and contains a digit. It then reads the value through mySub.GetRightPara(0, "File_List") and strips everything except digits and commas. It keeps that raw copy in strdir, collapses ",," to "," in dir, and wraps dir with "0" on both ends. It passes dir to ShowFileInfo and writes strdir into File_ListString.Text. The later tree-building method, probably the one buildTree leads into, reads File_ListString.Text back into DirStr. It collapses ",," again, drops the first and last character with Substring(1, Length - 2), and writes the result back to the label. It then splices the value into both the "ID not in(...)" and "Fath_ID not in(...)" clauses of the Page_GetData query.

None of these values is a directory. They are a list of file or folder IDs. Calling them dir and DirStr invites someone to treat them as a path. They become sIDList for the normalised list in both places, and sFileList for the copy that goes into File_ListString. The other pages in this area are being cleaned up the same way. ShowUserInfo becomes ShowFileInfo, s_Temp becomes s_Where, iMech_ID becomes iFile_ID, and iUser_ID becomes iFile_ID. This page should match that vocabulary.

The code hints at a larger refactor. The normalise-and-wrap logic and the collapse-and-trim logic could move into one helper. I'm not doing that here. I keep this to a pure rename so the review is trivial and no string handling shifts. The wrapping with "0", the Substring trim and the exact query text all stay as they are. Whether that trimming holds up for every list that ends up in File_ListString needs its own look, separately.

Every use of the old names has to change together, or the page won't compile. Any markup or code-behind elsewhere that refers to these locals is unaffected because they are method-scoped. A check should pin down that, for a given File_List value, ShowFileInfo receives the same argument and File_ListString.Text holds the same text as before. It should also confirm that the condition string passed to Page_GetData in the tree method is unchanged.